The shared protocol and game-state enums have been renamed and reorganised, and the client networking code no longer builds against them. NetworkClient and several client-side state classes still refer to the old member names for ability target kinds, combat fire actions, missile types, NPC lifecycle states, authentication states, mission track phases, invasion and server event phases, group target kinds and similar values. The client should compile against the current shared definitions again. Every request guard, default argument and state check must behave as before, so nothing changes on the wire or in gameplay.

In this part of NetworkClient the send helpers reject requests that the server would refuse anyway. SendAbilityUseRequest defaults its target kind to AbilityTargetKind.Self and requires that Self is used exactly when targetEntityId is 0. The player and NPC fire helpers accept only FireLaser and FireRocket. FireLaser needs a non-wreck ship and a valid target, and FireRocket must carry target 0. SendMissileLaunchRequest defaults to MissileType.Ciblage and requires an NPC target in the Alive state in the current sector. The authentication entry point refuses to start while the state is AuthenticationInProgress or Authenticated. None of those member names exist in the shared enums any more, so each reference is now a compile error.

The need is purely to follow the new names. The target kind that means "no entity" is now None. The two fire actions are Start and Stop. The default missile is Rocket. The live NPC state is Active. The in-flight authentication state is Authenticating. Elsewhere in the client the same renaming affects GuidedTorpedo (also now Rocket), InvasionPhase, ServerEventPhase, GroupTargetKind, and the Google login stage type. MissionTrackPhase now lives outside the client with Waiting and Next in place of None, Available and AwaitingServer. EconomyAction and ResourceType lose their None members, so `default` is used there instead.

I update each reference in place and keep every condition's structure exactly as it is. I could add compatibility aliases or a mapping layer that translates old names to new ones, but that would leave two vocabularies for the same wire values and hide future drift. The shared enums are the single source of truth, so the client should read the same way they do. I also update the comments that spell out the rules ("Start needs a known remote player", "Stop must carry target 0", "Active state") so they stay accurate.

The risky part is meaning rather than spelling. I need to confirm that each new member is the same underlying value the old one had. That means checking that Start is the former FireLaser and Stop the former FireRocket, that None in AbilityTargetKind is the former Self, and that Rocket matches what Ciblage and GuidedTorpedo used to be for this default. If the byte values moved, the guards here would still compile but send the wrong action. The target-0 rule for Stop and the biconditional between None and a zero target entity are the invariants that matter. The `!Enum.IsDefined(targetKind)` check and the rejection of any action other than Start or Stop still cover undefined values cast in from callers. For the NPC path, only Active passes, so every other lifecycle state is refused, as Alive was the only passing state before.

Other callers probably pass these enum members explicitly. UI code that fires lasers or requests missiles, tests, and anything that switches on MissionTrackPhase or InvasionPhase will need the same renaming, and all of it still needs a look.

Tests should pin down the following. SendAbilityUseRequest with default arguments and target 0 is accepted when connected. A nonzero target with the None kind is refused, and targeting the player's own entity is refused. Start against an unknown remote player or from a wrecked ship returns false. Stop with a nonzero target returns false, and an out-of-range action is refused. A missile launch at an NPC that is not Active or not in the current sector is refused, and the default missile type is Rocket. The authentication entry point returns false while the state is Authenticating.